The Crystal report host no longer builds against the shared request/response contract. The contract now uses its own value-type, duplex and paper-source types, and the introspection-kind and export-format members have new names, so this file still refers to names and types that no longer exist. There is also no way here to push caller-supplied parameter values into the loaded report, so prompts stay unset. I want the host to compile again and keep its behaviour: introspection returns only the requested parts, export formats and printer settings map as before, and the caller's main-report parameter values get applied.

Today the host fills parameter and formula definitions by copying the engine's ValueType straight into the contract objects. It tests the request's Kind flag set against CrystalIntrospectKind.Parameters, FormulaFields, Sql and DatabaseFields. It assigns d.Duplex.Value and d.PaperSource.Value directly to the report, and it maps CrystalExportFormat.Rtf, Xls and XlsData to engine export types. The contract side has moved on. Value types are now CrystalFieldValueType. The introspection flags are ParameterDefinitions, FormulaFieldNames, SqlQueryString and DatabaseFieldNames. The export formats are RichText, Excel and ExcelDataOnly. Duplex and paper source no longer carry the engine's own enum types. Every one of these spots fails to compile.

I could make the contract reference the engine's interop enums again. I'd rather not, because the contract is meant to be shared with callers that should not depend on the Crystal engine. So the conversion belongs in this file, at the boundary. For value type, duplex and paper source I plan explicit casts: (CrystalFieldValueType) on the way out, and (CRPrinterDuplexType) and (CRPaperSource) on the way in. A per-value switch would be more defensive, but it is a lot of code for enums whose members are probably defined with matching numbers. That "probably" is the weak point: I still need to check that every CrystalFieldValueType member and the duplex and paper-source values on the contract really carry the engine's numeric values. If one drifts, the cast silently produces a wrong value rather than an error.

The introspection and export renames are mechanical. The semantics stay the same: each bit in Kind adds one part of the response and the rest stay unset, and PaperOrientation keeps its check. RichText still maps to (CRExportFormatType)32, Excel to crEFTExcel97, ExcelDataOnly to (CRExportFormatType)38, Html to 14, and both Pdf and PdfDefaultValues to crEFTPortableDocFormat.

What is missing outright is applying parameter values. I'll add a private ApplyParameters that takes a dictionary of ParameterValue keyed by name. It returns at once for a null or empty dictionary. It walks _report.ParameterFields and skips anything with a non-empty ReportName, so subreport parameters are left alone. It looks each main-report name up upper-cased with ToUpperInvariant, because that is how callers key the dictionary, and it treats a null ParameterFieldName as empty. A missing key or a null value means the parameter is left untouched. Otherwise it clears the current value and range and adds one value according to Kind: String (with null turned into empty), Boolean, Number or DateTime. Clearing first matters so a reused report does not accumulate values. I still need to look at where the export and print paths prepare the report, and call this there before the report runs.

Other files move with this change. The SSO client code switches to property-style endpoints and the response indexer, and some namespaces shift. That work is separate from this host, but it lands together, so the whole solution has to build.

Tests should pin down several things. Each single introspection flag fills only its own part of the response. Combined flags fill exactly their union. A parameter's ValueType and DefaultValue come through, with DefaultValue null when IsDefaultValueSet is false. Every export format maps to the engine type listed above. For ApplyParameters, a lower-case report parameter name is matched by its upper-case key. A subreport parameter with the same name is not touched. A null entry leaves the existing value intact. Each of the four kinds ends up as the single current value. A round-trip check on duplex and paper-source numbers would also catch enum drift.